The voter import misbehaves whenever the master file already holds records. Each imported row's lookup by voter id ends up on the wrong index, so existing voters are probably not found and get duplicated or mismatched. Existing voters must be matched reliably, and new voters must still get the next file number.

Right now OHSoSImport sets the master to the SSN order early on. When RecCount is above zero, it later switches to the FILE order and does a GoBottom to read the highest stored file number into uifano. Nothing switches it back, so the master stays on FILE for the rest of the import. Each row's seek by id is meant to run on SSN, so it runs against the file-number index instead. With an empty master the SSN order is never left, which is why the fault only shows when records already exist.

The early SetOrder("SSN") is undone when RecCount is above zero, because the order is changed again before any seek runs. I am moving it to just after the file-number block instead of adding a second call. That way SSN is set last whichever branch runs, and the comment is updated to say so. A test should import into a non-empty master a row whose id already exists, and check that the existing voter is matched. It should also check that a truly new voter gets the highest stored file number plus one, and that an empty master still starts new voters at 1.